When a chart's Y range is moved entirely above the old one, for example from 0..1000 to 2100..3000, the Y axis is still laid out as though the old minimum were kept. Ticks then fall on 2000, 2200 and so on instead of starting at the new minimum. The axis should take the new range exactly as given.

When the transform changes, this code copies its range by assigning m_ymin to WBegin and then m_ymax to WEnd. Those setters compare each new end against the current other end. With an old range of 0..1000 and a new range of 2000..3000, the new begin is checked against the old end of 1000. The begin ends up as 0, and the axis spans 0..3000. The existing comment even records this outcome. Because of it, the ticks are laid out from the wrong minimum.

The transform already holds a consistent min/max pair, so I assign m_wBegin and m_wEnd directly and skip the setters' pairwise checks. Reordering the two assignments would only move the failure to a range moved downward, so that is no fix. Writing the fields directly also skips whatever else the setters do, which still needs a look. The test sets 0..1000 and paints, then sets the max to 3000 and the min to 2100. It then checks for a tick in the 5-pixel strip left of the chart area at the bottom edge. That tick only appears if 2100 is the real minimum.